The settings dialog's emulator group cannot show or change an emulator's settings. The client also cannot set a unit's operating (rated) volts over the TCP link. Operators need to read and adjust an emulator's supply, blower and probe behaviour, and change its volts, from the dialog.

The connection already sends simple commands through Request on _sockASYNC, as SetLouver does. The protocol already has a SetRatedVolts command, and a new EmulatorSettings command is being added whose body is the settings to write, or empty to read. Nothing here sends either one yet.

For the volts, I will send the volts followed by the current TrimTemperatureF. That way, changing the volts does not reset the temperature trim. Letting the caller pass both values would make them restate a trim they rarely know.

For the emulator, one method covers both jobs. A null argument is a read, and a settings object is a write. Either way it hands back what the unit holds after the call, so the dialog always shows the real state. With a null argument, set?.ToBytes() gives a null body, and I still need to check that Request treats that as empty.

ToBytes packs 1 + 8 + 8 + 2 + 1 + 8 = 28 bytes. So I only decode the reply when the status is NoError and the data is at least 28 bytes; otherwise the result stays null. Tests should pin down that ToBytes and FromBytes round-trip, and that a short reply or an error status gives null.